The overlay fade in MenuSubmitWindow1.Update is hard to read. It declares a float num at method scope, before the branch, that only one branch uses, and it uses meaningless names like num9 and color6 for the same job in the other branch. The goal is clear, consistent names with no change in how blackBox fades out or back in.

Update fades blackBox's material alpha in two ways. While enaFather holds, it subtracts 0.5 × deltaTime and clamps to 0–1. Otherwise it adds 3 × deltaTime with no clamp. The first branch assigns to num, which is declared at method scope even though only that branch touches it. The second branch uses num9 and color6. The names say nothing, and the two branches read as if they do different things when they mirror each other. I'll declare alpha and color locally in each branch. C# allows that because each block is its own scope. Behaviour stays the same: the clamp stays in the fade-out only, and the fade-in stays unclamped as it is today. I won't change that here. MenuTop150Window has the same block, so I'll rename it there too.

The only thing a test needs to pin down is behaviour parity. With enaFather true, alpha should fall by 0.5 per second and stop at 0. With it false, alpha should rise by 3 per second.